The statement date filter in OFX.Aggregator.Implementation behaves differently from the filter the retrievals call. It can widen a statement's start and end dates beyond what the statement actually covers. It also ends every start-only statement at its own date, not just AccurateDate ones. Both copies should agree: narrow only, with that end rule applied only to AccurateDate statements.

Right now this Filter copy assigns dateStart to statement.DateStart whenever a start is given. It likewise assigns dateEnd to DateEnd whenever an end is given. So a request window wider than the statement stretches the reported range outward, for example an 11-1 to 12-31 window applied to a 12-1 to 12-15 statement. When only a start is passed, it also forces DateEnd to statement.Date regardless of flags. The filter that the retrievals call probably already narrows only, so the two copies disagree.

I'll change it so DateStart moves only when the new start is later, and DateEnd moves only when the new end is earlier. The start-only end rule will apply only when the AccurateDate flag is set. I'm keeping the existing shape rather than rewriting it, so the line filtering stays as it is. The tests should run both filters through the same cases. They should check that a wide window leaves the dates unchanged, that a narrow window clamps them, and that a start-only call on a plain statement keeps its original DateEnd while an AccurateDate statement ends at its Date.